Reading a stored document through the document stream gives wrong results. When the content is extracted rather than read from a cache file, the bytes land at the start of the caller's buffer whatever offset was asked for, each chunk overwrites the one before, and only the last chunk's length is reported. When a cache file is used, moving Position or calling Seek after the first read does nothing, and reads do not advance Position. When the stream writes to a response, the chunks can arrive out of order or after the flush. Reads and downloads should return the right bytes, in order, at the requested place.

The stream's Read has two paths. With a cache file, it opens the file once and seeks to `_bytesSoFar` only on that first open. After that it relies on the FileStream's own position. `_bytesSoFar` is the counter that Position and Seek work on, but a cached read never advances it. So Position stays stale after a read, and a Seek back to 0 has no effect on later reads. I'll seek to `_bytesSoFar` before every cached read and add the bytes read to it. Tracking the FileStream's position separately would just give two positions that can disagree. A seek on each read costs little.

Without a cache file, Read runs an extract. The `OnChunkAvailable` callback copies each chunk to index 0 of the buffer and sets `_bytesRead = chunkLen`. The requested offset is ignored, earlier chunks are lost, and the count is too short. The chunks should instead be placed one after another starting at `offset + _bytesRead`, and `_bytesRead` should accumulate. That only works if `_bytesRead` starts at zero for each Read, which I still need to confirm. The notifier's limit also needs a look, to make sure the chunks cannot together run past `count`.

In the write-to-response path, the callback calls `responseStream.WriteAsync` and never awaits it. Order then depends on how the stream handles overlapping writes, and a write may still be pending when the flush happens. The callback is a plain synchronous delegate, so awaiting inside it would mean an async void lambda, which has the same problem. A synchronous `Write` keeps the chunks whole and in order before the next one is handed over.

Tests should cover three things. A Read at a non-zero offset returns the full count, with the text at that offset. After a Read, Position equals the bytes read, and a Seek back to 0 followed by a write to a stream whose async writes complete late still yields the whole document in order.